In the alarm configuration view, turning on the customer low or high alarm level shows both the read-only text and the editable text box for that level at once. The two overlap or duplicate each other. The view should show only the editable box while in edit mode and only the read-only text otherwise, matching the other fields.

Today the property-changed callbacks for the customer low and high alarm levels do the same thing when the new value is true. They set both the display element (_tbCustomerAlarmLevelLow/_tbCustomerAlarmLevelHigh) and the input element (_txtCustomerAlarmLevelLow/_txtCustomerAlarmLevelHigh) to Visible. Edit mode is ignored, so the read-only and editable controls both appear. The fix is to check the view's EditMode at that moment. In edit mode the text box is Visible and the text block Hidden; otherwise it is the other way round. I use Hidden rather than Collapsed so the layout slot stays as it is. I leave the else branch alone.

One edge case: this only covers enabling the level. If EditMode changes while the level is already enabled, these callbacks won't run. The EditMode change handler, or whatever else toggles these controls, probably needs to take the level-enabled flags into account too. That still needs a look. A test should enable each level with EditMode true and with EditMode false, and check that exactly one of the two controls is visible in each case.